Importing a schedule file fails with a null reference when a class has no "klasa" attribute but plans with a "klasa" value are present. Such a class should import normally with no level-specific plan applied, and the import should not crash.

While the parser walks the plan elements, it compares each plan's "klasa" attribute with levelGroup.Attr, parsing both as integers so "02" matches "2". The comment already notes that levelGroup is null when the class had no klasa attribute. The condition checks only that the plan's attribute exists and is not empty, then dereferences levelGroup. So any plan that carries a non-empty klasa value crashes the import for a class without a level.

The smallest fix is to add a levelGroup null check inside the same condition, before int.Parse touches levelGroup.Attr. A class with no level then matches no plan, which is what the comment should state. I don't want to default the level or skip the class earlier, because other handling probably still depends on the class being processed. int.Parse can still throw on non-numeric values, and I'm not changing that. A test should import a class with no klasa attribute next to a plan that has klasa set, and check that it finishes with no plan subjects added. A second test should check that "02" still matches level "2".